When the server replies that the token has expired, the service calls in this file retry themselves indefinitely. Each retry blocks the calling thread for at least two seconds and adds another stack frame. A token that never comes back valid can therefore hang the caller for a long time or overflow the stack. Each call should retry at most once after a token-expired reply. If that retry also fails, the call should take the normal error path.

Today every public method follows the same pattern: a non-OK status goes through IsReDoByCheckTokenError, and a true result makes the method call itself again with the same arguments. IsReDoByCheckTokenError returns true whenever the cached OutCode, the status code or the error text carries the expired marker. It sleeps first, for longer when the OA kick-out flag is set. Nothing counts attempts, so the loop only ends when a retried call succeeds or the check turns false. The recursion is spread across many call sites. Putting a limit at each site would mean touching every method or adding a parameter, so I would rather bound it inside the check itself.

I'll keep a [ThreadStatic] counter. It gets incremented when the check grants a retry. On the next entry, if the counter is above zero, the check resets it and returns false, which sends the retried call to the error path. Because the counter is per thread, concurrent callers don't consume each other's retry. One edge case: a retry that succeeds never re-enters the check, so the counter stays at one. The next failure on that thread then gets no retry, and that failure resets the counter. That is probably acceptable, but it needs a look. The other service file has the same helper and recursion, so it needs the same counter and matching comment updates. A test should fake two token-expired replies in a row and check two requests, one sleep, and the error result. It should also check that a later independent failure still gets its retry.